The main window of PanoPhoto cannot be built or opened right now. Much of the form's working state, which the drawing, key handling, photo list, carcass map and undo code all rely on, has no declaration. The window also has no startup that creates the OpenGL context and the image and GLUT libraries. The form should construct cleanly and show with a working GL view. It should start with sensible defaults: no photo selected, four cameras ready, the stored view slots filled, and the camera panel active. This matters because nothing else in the program, and no automated test, can run until it does.

This part of Form1 holds the designer fields, Pressed_Q, the components container and Dispose, but no constructor and none of the runtime state. The other partial files of the form probably refer to photo, curPhoto, Carcass, UndoStack, StoredCamRot, Cur_panel and the like. Without declarations for them the project does not compile. Without a constructor nothing calls InitializeComponent or sets up the GL control. The test harness does exactly what Program.Main does: it runs new Form1() on an STA thread and waits for Shown. So construction has to work on its own.

I will declare the state here, next to the other members, with explicit defaults wherever a zero value would be wrong. curPhoto and Accum_valid start at -1, meaning "none". Precision is 1, Step is 32, and lastPhotoFOV is 30. Render_blended starts true. dt_c_Del_click_last starts at DateTime.MinValue so the first Delete is never mistaken for a double click. The undo and redo lists, the photo list, the two display-list ids and the four orthoCams flags are allocated up front, so later code never has to check for null. The carcass vertex list, the help dialog and the UPhoto form stay null until they are used.

In the constructor the order matters. InitializeComponent comes first, then F1 = this, then AnT.InitializeContexts, and only after that Glut.glutInit and Il.ilInit, because any GL call before the context exists fails. Next I add the message filter and create the four Camera objects in Cam. WireRot and CarcassRot each take their own fresh Camera().Rot. The nine stored view slots each need a separate rotation array too. Handing out one shared array would let saving one view silently change the others. Their FOV is copied from Cam[0], and Cur_panel is set to p_Camera. The timer is enabled last, so that its first tick sees fully built state. Cam, WireRot, F1, split_mode and TestMessageFilter are probably declared elsewhere; that still needs a look, and a duplicate declaration would break the build.

A test should check that the form constructs on a background STA thread and raises Shown within the harness timeout. The viewport tests then check that for every split_mode the panes that SetupProjection produces fit inside AnT without overlapping and cover almost all of it. This only works if the GL context really exists after construction.